The `SocketConnectionState` enum is defined twice in the `Melnoro.Model.Services.Utils` namespace: once next to `SocketConnection` and once in its own file. This breaks the build. There should be a single definition that keeps the existing Russian documentation for each state, with no redundant helper code left around it.

The file that holds `SocketConnection` also declares `SocketConnectionState` (Unknown, Available, Unavailable) with Russian summaries. Next to it sits an internal static `SocketConnectionExtensions` class. Its `Description` method maps each state to a string equal to the member name and returns an empty string otherwise. Despite the class name, `Description` is not a real extension method because it has no `this` parameter. A separate file declares the same enum in the same namespace, and that duplicate type is the problem. I keep the standalone file as the single home for the enum, since it is the natural place for a shared type, and move the Russian summaries onto its members. Both definitions list the members in the same order, so the default value stays Unknown.

I am also dropping `Description`, because for defined values it gives the same text as `ToString()`. The two differ only for undefined values: `Description` returns an empty string, while `ToString()` returns the number. Any callers, if there are any, still need a look and would switch to `ToString()`. A test should check that the project compiles, that `default(SocketConnectionState)` is Unknown, and that the state names still render as before.